Editing the interim start, constraint start or constraint finish date in the work breakdown grid changes how the forecast start and forecast finish dates behave. When a new day is picked in one of those columns, the snapped date is stored in the same place the forecast columns read from. A later forecast edit can then come out wrong or with another column's time. Each date column should keep its own snapped value, so that editing one column never changes another. The forecast dates need to be trustworthy for scheduling.

Right now ridteIntStDt_EditValueChanging and ridteConstStDt_EditValueChanging both snap the picked day to the calendar start time. Both then store the result with DateTime.TryParse into odttimeForcastStartDate. ridteConstFinDt_EditValueChanging snaps to END_TIME, falls back to DAY_END_TIME, and stores into odttimeForcastFinishDate. Those two fields are what ridteForecastStDt_ParseEditValue and ridteForCastFinDt_ParseEditValue read. The doc comments even say this outright: the forecast, internal and construction start handlers all write the one field. So the last column edited, whichever it was, decides what the forecast parse step sees. That is the shared state behind the bug.

The fix is to give each editor its own field. The interim start goes to odttimeInternalStartDate, the constraint start to odttimeConstraintStartDate and the constraint finish to odttimeConstraintFinishDate. The forecast fields are then written only by the forecast handlers. Those would be ridteForecastStDt_EditValueChanging and, probably, ridteForCastFinDt_EditValueChanging. I need to confirm the three new fields are declared beside the forecast ones.

I could have the parse handlers work out which column raised the event and skip the shared field. That keeps one field carrying several meanings, and it depends on event order. Separate fields make each changing/parse pair independent, and they match how the forecast pair already works.

There is one edge case. The existing comment notes that if the string doesn't parse back, TryParse leaves the field at MinValue. Its hour is then 0, and the parse handler keeps its own value. That rule still holds per field. Now a failed parse in the constraint column only resets the constraint field and no longer clears a good forecast value. I still need to look at whether the interim and constraint parse handlers read their new fields or still read the forecast ones. If they read the forecast ones, they have to be pointed at their own fields, or the snapping stops working for them. I'll also fix the doc comments: the ones on the changing handlers, and the ones on the forecast parse handlers, which should name their real writers.

A test should pick a new day in the constraint start column and then edit the forecast start. The forecast parse must use only the forecast handler's value, not the constraint time. The same check should run for constraint finish against forecast finish, and for interim start. A second test should check that an unparseable value in one column leaves the other columns' stored dates alone.